The image decoder that carved image files go through is named RleBitmapDecoder2. Its header fields carry disk-recovery names such as SectorsPerCluster, ClusterCount and Checksum. The bytes it reads are PCX image header fields, so the code misleads anyone trying to check or fix the width, height and plane logic. It should read plainly as a PCX decoder, with meaningful field names and no change in behaviour.

Today the decoder reads a 128-byte header. The first four fields are single bytes, followed by six 16-bit values, a 48-byte skip, a reserved byte, and a few more fields. Those values land in fields like BlockSize, ClusterCount, FirstCluster and TotalSectors, and the width is then worked out as FirstCluster − BlockSize + 1. The byte layout is a PCX header, though: manufacturer, version, encoding, bits per pixel, XMin, YMin, XMax, YMax, DPI, then planes and bytes per line. I rename the class to PcxDecoder and its header fields to match. The width becomes XMax − XMin + 1, and the row stride becomes Planes × BytesPerLine.

A cleaner class hierarchy or a rewrite would be more than this needs. The read order, the skips and the arithmetic stay exactly as they are, so decoding output must not change. Because the class is renamed, every caller has to switch over, including the four branches in this file, for both the inclusive and exclusive-end stream paths. The RecoveryHeader members it writes to have to be renamed too, and I still need to check for other users of the old names. A regression test should decode a known PCX sample and check that the dimensions and pixels are the same before and after the rename.